The response pattern constant for the printer's GetConfig command is named with a misspelling ("Repsonse"). That makes it hard to find and inconsistent with its sibling constants such as GetAliasFilesResponse and GetConfigSchemaResponse. It should be spelled correctly so the command definitions read uniformly.

The command constants in this namespace pair each query string with a response regex named after the action plus "Response". GetConfig is the exception: its regex is exposed as GetConfigRepsonse. The pattern itself is correct and matches a GetConfig reply with Status "OK". Only the identifier is wrong. I'll rename it to GetConfigResponse and leave the string value untouched, so matching behaviour stays exactly the same.

A rename of a public const breaks any code that references the old name. I'm told no other code file changes alongside this one, so I still need to search the project for GetConfigRepsonse and confirm nothing depends on it, or the build will fail. I won't keep an obsolete alias under the old spelling, because that would preserve the inconsistency. No behavioural test is needed; a successful compile with every reference resolving is the real check.